The web interface pages no longer build against the business layer. The entity manager enumeration now uses a consistent "…EntityManager" naming scheme, but the pages still ask for managers by the old names. These include IncidentHistoryManager, IncidentManager, UserManager, KnowledgeBaseItemManager, and also forms like Incident or Announcement. The incident history popup, the incident popup, the knowledge base item popup and several shared controls need to request the right managers again. Until they do, the simple web interface does not compile, and users cannot open or edit incidents, their history, or knowledge base items.

The incident history popup asks BusinessFactory.CreateService().CreateEntityManager for a manager in two places. It uses EntityManagerEnum.IncidentHistoryManager to load the history record by PrimaryKey, then EntityManagerEnum.IncidentManager to fetch the parent incident through IncidentHistory[0].IncidentID. It passes the same history value into LoadDataIfNotPostBack, InitializeEditPopupPageBase and both branches of PerformRequestedOperation in OnPreRender. The enumeration in the business entities layer now spells these members IncidentHistoryEntityManager and IncidentEntityManager, so every one of these references needs updating. The behaviour should stay exactly as it is, only under the current member names.

I could add the old names back to the enum as aliases so the pages compile unchanged. That would leave two names for each manager, and the web layer would keep drifting from the business layer. I want a single naming convention, so I am updating the callers. The sibling pages show why: they already disagree among themselves, with KnowledgebaseItemManager in one place, KnowledgeBaseItemManager in another, and bare Incident, Announcement and WorkOrder in the common controls. Everything should converge on the …EntityManager form.

This rename has to cover every caller at once, or the build stays broken. Beyond this popup, that means the incident popup (IncidentEntityManager, UserEntityManager, KnowledgeBaseItemEntityManager and its history manager), the knowledge base item popup, the incident-related page that looks up incidents, and the common control that builds announcement, incident and work order managers. While I am in the knowledge base popup I can drop using directives that are probably no longer needed, such as Utilities and EntityOptions. I can also drop the EventArguments using in the incident page, but I should confirm that nothing there still depends on them before removing them. Other files likely reference the old names too, so a full-solution search for "EntityManagerEnum." is the real check.

The compiler is the main test here. Beyond that, a quick check should confirm two things. First, opening an incident history popup loads the record and still resolves its parent incident. Second, the title passed to PerformRequestedOperation still comes from IncidentHistory[0].Title. That shows the two new members used here map to the same concrete managers as before.